The policy view hardcodes the number of policy slots as 5 and the reset cost as 30 coins. These duplicate game rules that live elsewhere. If a rule changes, the summary string, the slot rows and the reset button's enable check go out of step with the rest of the game. The view should follow the shared rule values instead of its own copies.

Two loops in the view walk a literal 5 slots. One builds the per-slot summary string from mine.Slots, checking world.SlotOpen for each. The other lays out the slot rows, treating only world.NextSlot as due. The paid-reset button compares NetClient.Instance.Mine.Coins against a literal 30. Both numbers are game rules that probably already live in a shared Policies type, or should. Pointing at Policies.Slots and Policies.ResetCoins makes the view follow the rule rather than carry a copy of it. Putting a separate constant in the view would only move the duplication.

Some edge cases remain. The summary loop indexes mine.Slots[i], and its comment says Slots must hold at least five entries. That comment, and the row-geometry comment about the fifth row spanning 808 to 936 inside a 980 card, both assume five. If Policies.Slots grows, the layout may overflow, and I should check it. The disabled tooltip still reads "needs 30 Coins" and will be wrong if ResetCoins changes, so it probably needs formatting from the constant. A test should pin that the slot count and the reset threshold match Policies.